Code across the resource manager refers to the same dialog result and button members under different spellings: CANCEL, RESULT_CANCEL, Ok, ok, YES. These should agree on one naming of AsyncMessageResult and DialogViewButtons members. Callers should use that naming consistently so every comparison resolves to the intended enum member.

In this file, two callbacks compare e.result with AsyncMessageResult.CANCEL. In both, a cancel answer sets BFORCE on props and retries the request. The comment on the first one says the prompt treats CANCEL as confirming the overwrite. Elsewhere the same result appears as RESULT_CANCEL, Ok, ok and YES, and DialogViewButtons uses Ok and InitializeAllEnabled. The spellings have drifted between callers. I am settling every caller on Cancel, OK, Yes and, for the button flags, All.

The rename has to be mechanical. I keep the comparison direction the same, so a cancel still forces the overwrite. I am not changing the odd cancel-means-replace behaviour here. That behaviour should be preserved, not fixed in the same sweep. Other projects that reference the old names need the same update. I should also check that DialogViewButtons.All enables the same buttons InitializeAllEnabled did. A test should confirm that a Cancel result still sets BFORCE and retries. It should also confirm that the Yes and OK paths in the other callers still fire.